In SetFunctionDefault, the local variables that hold the selected profile's normal and Fn button lists are named as if one were a source and the other a target. In fact both lists are overwritten from the defaults in ProfileDefalut. That naming misleads anyone reading or changing the reset logic into thinking data is copied between the two lists. The variables should be renamed so the names say what each one holds. Behaviour must stay exactly the same.

SetFunctionDefault takes the profile at sel_profile_id and grabs two references: ButtonsParam as buttonsParamSrc and FnButtonsParam as buttonsParamTag. It then walks ProfileDefalut.ButtonsParam and ProfileDefalut.FnButtonsParam by index. Wherever a default entry fails Compare against the profile's entry at the same keyId, it copies FunctionId, KeyId, Context, Name and the CopyParam data from the default into that entry. The "Src" and "Tag" suffixes read as source and target. That suggests the Fn list is filled from the normal list, which never happens. The real source in both loops is ProfileDefalut, and both local lists are destinations.

I'll rename them to currentButtons and currentFnButtons. The names then tie each variable to the list it aliases in the current profile and mirror the ButtonsParam/FnButtonsParam pairing. I considered dropping the locals and indexing ObscProfiles[sel_profile_id] directly each time. That would repeat a long expression in every assignment and make the loops harder to scan, so keeping short aliases with honest names is the better fit. Both are references to the profile's own collections, so renaming changes nothing about which objects get mutated.

This is purely a rename inside one method. The loop bounds, the Compare checks, the copied fields, the keyId reset between loops and the places where changed is set all stay as they are. No other code refers to these locals, so nothing else needs to change. Whether the Fn loop should also affect the return value is a separate question that deserves its own look, not a side effect of this cleanup. A test would mainly confirm that behaviour holds: modify a button and an Fn button in the selected profile, call SetFunctionDefault, and check that both lists match the defaults again and the return value is the same as before the rename.